The thunder archer skills no longer build. Several calls into the particle, pooling and instantiation helpers use argument names and call forms those helpers do not accept. These are the lightning field that follows the archer, the ball-lightning end burst, the thunder anchor and the lightning warning. Player and minion code has the same mismatches. Please bring these call sites in line with the current helper signatures so the project compiles again. Each skill should look and behave exactly as it did before.

In this archer class the `ParticleEffect.Play` and `Emit` calls pass named arguments such as `setParent`, `emitCount`, `emitPosition` and `psOverride`. The other call sites being fixed alongside these use `followTransform`, `particleCount`, `position` and `overrides`. If a C# named argument matches no parameter, that is a compile error, so these calls probably fail for exactly that reason. The two `ChaosInst` calls pass only a prefab and a position, with no type argument. If `ChaosInst` is generic and `T` appears only in its return type, the compiler cannot infer `T`. That would also break the build.

I want the smallest correction that keeps behaviour unchanged. I could switch everything to positional arguments, but that hides which optional parameter each value fills. The `Emit` call also passes `setParent: null` after an override, and if it went positional an ordering slip could silently land a value in the wrong slot. So I keep the named style and rename the arguments to the helpers' current parameter names. For `ChaosInst`, I give the type explicitly as `ChaosInst<ThunderAnchor>` and `ChaosInst<LightningWarning>`. The trailing `as` casts become redundant but do no harm, so I leave them alone.

The values stay the same: particle counts, positions, overrides, and the transform the lightning field follows. The anchor still spawns a quarter of the direction vector ahead of the given position. Player, minion and tornado code has similar mismatches in `ChaosInst`, `Play`, `Emit`, `EmitCircle`, `PlayAudioWithDistance` and `IceBurst.CreateBurst`, and those need renaming too. Any other callers still need a look. The real check is a clean build, plus a quick in-game pass confirming that the field follows the archer and that the burst and warning appear where they did before.